When the matchmaking window opens, the script blanks the opponent's name, trophies and coins, the coin sum text, and forces the "finding opponent" indicator on. This overrides whatever initial state is set up for those elements outside the script. The window should open showing that intended initial state rather than having the script reset it.

On open, the window fills in the player's name, trophies and entry fee. It then sets opponentName, opponentTrophies, opponentCoinsText and coinsSumText to empty strings and calls findingOpponentText.SetActive(true). After that it wires the back button and registers the RoomInfoResponse callback. Those resets fight with the initial state of the opponent area, which is probably now defined in the prefab or connector setup by the other files in this change. Because the script resets on every open, that authored state is never seen.

I am removing those five resets and leaving the player fields, the back button listener and the RoomInfoResponse registration as they are. The risk is a window instance that is reused: without the reset, stale opponent data or a hidden indicator could carry over from a previous match. So I need to check how the window is created and how OnRoomInfo fills these fields. A test should open the window twice in a row and confirm the opponent area and the finding-opponent indicator look correct on both opens.